The reconciliation statement window, like several other document windows, no longer builds against the current shared UI helpers. Its calls use arguments and member access these helpers do not accept. It needs to compile again and behave as before. For a non-admin user, when access to other owners' documents is denied, the Owner field must stay hidden. The jump-to button must still appear on the toolbar with its icon.

Today the window hides the owner picker by setting `_owner.Parent.Visibility`. It also adds the jump-to toolbar link through `ConvertForToolbar("t_doc_JumpTo_16.svg", includeOnlySvgImage: true)`. The declared type of `Parent` probably no longer exposes `Visibility`, and `ConvertForToolbar` appears to have lost the `includeOnlySvgImage` parameter. Both break the build. Other document windows hit the same mismatches, for example the `aImageNameForToolbarSmall` → `glyph` rename and the dropped `showCaption`. So this file is one of a set being realigned together.

I will cast `_owner.Parent` to `LayoutItemWithRequired`, which is probably the wrapper that `AddDropDownControl` places the editor in. That collapses the whole layout item, caption included. Collapsing `_owner` alone would leave an empty labelled slot. I use a hard cast rather than `as` on purpose: if the parent is ever something else, the code fails loudly instead of quietly leaving the owner visible. For the toolbar I pass only the image name. I still need to check that `ConvertForToolbar` handles the SVG the same way by default. A test should check that a non-admin user with the deny setting does not see the owner item, and that the toolbar still contains the jump-to link.